When a diagonal is loaded into the input fields, the second weld-end value is never shown. The field for the second end shows the wrong thing, or the first-end field is written a second time. Both ends' values should appear in their own fields so users can check and edit them.

In the block that fills the input fields for CurrentDiag, each second-end value (te2, g2, p2 and so on) is formatted and written to its matching field. This applies the millimetre value when script.isUnit is true. Otherwise it divides by 25.4 and rounds to three decimals. One line breaks the pattern: where the second weld-end value belongs, it reads Diagwe1 and writes to inwe1. That is almost certainly a copy-paste slip from the first-end block. As a result, inwe2 keeps whatever it held before, probably a stale or empty value, and inwe1 is written twice with the same data.

The fix is to read Diagwe2[CurrentDiag] and write to inwe2, keeping the same unit handling as the neighbouring lines. No wider refactor is needed. I should still check that inwe2 and Diagwe2 exist and are wired up elsewhere, and that the code which saves fields back to the arrays does not have the mirror mistake. A test should load a diagonal whose we1 and we2 differ, in both unit modes, and assert that each field shows its own value.